The custom DateTimeDiffInTimeSpan criteria function does not give a usable result when it runs in the database. It is meant to give B - A for operands (A, B), the same value that Evaluate gives in memory. Today the SQL it emits is a plain date subtraction. On SQL Server that yields a date, and on PostgreSQL an interval, so it cannot be compared with TimeSpan columns, which are stored as seconds. Filters that compare a date difference against a stored duration should work on both servers and match the in-memory result.

Right now ICustomFunctionOperatorFormattable.Format builds the operands in reverse order, joined by " - ", and returns that string for every provider. That matches Evaluate in direction, but not in type. Time spans are stored as a number of seconds, while SQL Server turns a datetime subtraction into a datetime and PostgreSQL turns it into an interval. A comparison such as DateTimeDiffInTimeSpan(Moment, x) >= Duration therefore compares values of different types, and either fails or gives the wrong answer.

I want the function to yield seconds as a floating value on each provider, and I branch on providerType. For MSSqlConnectionProvider I use DATEDIFF_BIG in milliseconds from operands[0] to operands[1], cast to float and divided by 1000. This keeps sub-second precision and avoids the int overflow that plain DATEDIFF has over long spans. For PostgreSqlConnectionProvider I wrap the existing subtraction in EXTRACT(EPOCH FROM ...) and cast it to double precision. That reuses the reversed-order expression, so the sign stays B - A. Every other provider keeps the current string. I use IsAssignableFrom so that derived provider classes also match. The file needs a DevExpress.Xpo.DB import, and the doc comment should explain the seconds convention.

The test in PostgresStoreTests should exercise the SQL path directly through a SelectStatement rather than through in-memory evaluation. It stores two items at the same moment with durations of 90 and 91 minutes, then compares the diff from Moment to moment+90 minutes against Duration with GreaterOrEqual. Only the 90-minute row should come back. That pins both the unit (seconds) and the equality boundary.